In the document-parsing method, the regex variable `rexDocDateLabel` holds the date-label pattern at first. The method then reuses it for the document-number label pattern and later for the bare "tot"/"totale" fallback label. Its name claims it is always about dates, so anyone reading the number or total sections is misled about what it matches. I want the name to describe what it really holds, a generic label pattern, in every section that uses it. Extraction of date, number and total must behave exactly as it does now. This is a readability fix only.

Today the method builds `rexDocDateLabel` for the date section. That pattern matches words like "fattura", "invoice", "data/date", "del", "emessa", "documento" or a comma, each with an optional space and colon. Date candidates test it against `WordToTop` and `WordToLeft` through `FindWordSx`. In the "Number Doc" region the same variable is assigned a new pattern for "n", "nr", "numero", "num", "doc" and similar, with an optional dot or degree sign. Its `Matches` is then checked against the top and left neighbours. In the total fallback it is assigned a third time, this time for "tot"/"totale", and passed to `FindWordSx` again. An existing comment already says the variable is reused.

The problem is only the name. Someone reading the number or total code sees `rexDocDateLabel` and reasonably assumes it is still the date pattern. That hides the fact that it was reassigned a few dozen lines earlier, and it invites mistakes when the sections are edited or moved. The accurate description of the variable is "the current label pattern", so I am renaming it to `rexLabel` at the declaration and at every use.

The code suggests another fix: give each section its own variable, something like a date-label, a number-label and a total-label regex. I am not doing that here. `FindWordSx` takes the regex by `ref`. I have not confirmed that it never reassigns the argument, so splitting the variable could in principle change what later sections see. Renaming one variable keeps the data flow identical. The existing comment about reuse also stays accurate with a neutral name, while it would become stale if the variable were split. If separate variables are wanted later, that can follow once `FindWordSx` has been checked.

Edge cases are few, because this is a rename with no change in logic. The things to verify are that every reference inside the method is updated and that no other identifier already in scope is named `rexLabel`. A leftover reference would fail to compile, and a clash would also be reported by the compiler. `rexPagLabel` sits next to it and keeps its name. The date-candidate loop, the `break` after a month-name match, and the comma filter in the total fallback all stay untouched.

Nothing outside this method should need to change, since the variable is local. This belongs with a broader tidy-up in the same namespace that removes redundant temporaries and gives clearer names to similar locals elsewhere. Those edits stand on their own and do not depend on this one.

For testing, the goal is to show that nothing changed. The same sample documents should produce the same document date, document number and total values, with the same page and coordinates, before and after the rename. The fixtures should cover a date found through a month name, a date found through a plain label, a number found through the fallback number labels, and a total found only through the bare "tot"/"totale" fallback. Those fixtures exercise all three patterns the variable holds, so any reference left pointing at the wrong pattern would show up as a different result.